In the weapon script, some local variable names don't match what they hold, which makes the hit and damage code harder to follow. The name of the hit transform is called the attacker, and the spawned blood effect is called a hole. These should be renamed to say what they hold. Behaviour must not change.

In the hit-handling branch, the local `attacker` is filled from `hit.transform.name`. That value is the body part that was struck, such as "Head". It is then passed as the third argument of the "Damage" RPC, right after `weaponPhotonView.owner.NickName`, which is the actual attacker. Next to each other, these two names tell a reader the wrong story. I'll rename the local to `bone`. Separately, the `Blood` RPC stores its instantiated `blood` prefab in `hole`. That name was probably carried over from bullet-hole spawning. I'll rename it to `bloodEffect`.

These are local renames only. The RPC name, argument order, the values passed and the one-second `Destroy` all stay as they are, so remote peers and the receiving `Damage` handler see no difference. I don't need to touch the receiver's parameter name, though it's worth checking that it reads sensibly too. No new test is needed. A quick play check would confirm headshot damage and blood effects still behave the same.